The phasing and timing dialog for common control networks registers its dependency properties as separate static field initializers. Their registration order relative to the rest of the class's static setup is therefore implicit, and a failure during registration is hard to trace. All of the dialog's dependency properties should be registered together in one explicit place in the class, while keeping the same names, types, owner and defaults. Bindings in the dialog must behave exactly as before, and any registration problem should be easy to locate.

Today each dependency property of CommonControlPhasingTimingDialog is registered inline in its field initializer. This covers SelectedControlGroup, IncludedMCClasses, CurrentControlGroupSites, Sequences, SortedSequences, SelectedSequence, Phases, ObservablePerfMeasures, SelectedPhase, MCClass, IsSelectionPed and AdvancedSelection. The C# compiler runs these initializers in textual order as part of the type initializer, before any static constructor body. That makes their position in the file part of the behaviour. If any later static setup in the class needs to run before or after them, that dependency is hidden in where the fields sit. If a registration throws, for example from a duplicate name, it surfaces as a TypeInitializationException with little context about which property failed.

I plan to keep the fields as plain declarations and move every Register call into an explicit static constructor in this class. That puts the ordering in one readable block and makes each call easy to step through in a debugger. I prefer this over reordering the initializers or splitting them into regions, because those approaches still rely on declaration order. I'm leaving the public static modifiers as they are rather than also changing accessibility in this step. Adding readonly would still work with assignment in a static constructor, so that remains an option to look at separately.

The main risk is omission. A field that is declared but never assigned stays null, and GetValue or SetValue on it, or on a property wrapper built on it, would then throw at run time, not at compile time. Each of the twelve registrations has to be carried over with the same name string, property type and owner type. The two that currently pass UIPropertyMetadata(null), SelectedControlGroup and SortedSequences, must keep that metadata. The comment promises that SelectedControlGroup defaults to null until a network with one to six control groups is assigned. ObservablePerfMeasures uses nameof while the others use literals, and either form is fine as long as the resulting name matches the CLR wrapper property and the XAML bindings. The wrappers and any bindings probably need no change, but I still need to check them.

A test should force type initialization and then assert that every one of these static fields is non-null. It should also check that each field's Name and PropertyType match the current values and that OwnerType is CommonControlPhasingTimingDialog. Finally, it should confirm that SelectedControlGroup and SortedSequences still default to null.